In the j2_1 split logic, the local that holds the 国拨 allocation read from cell [1,1] is named `guocaibia`. The name does not say what the value is, so anyone reading the per-school-type booking under 411/413/61 has to work it out. Give it a name that states its meaning, with no change in behaviour. This is part of a wider cleanup of unclear local names across the split executors.

In `Split`, the code reads the 国拨 value from `$j2_1[1,1]$` into `guocaibia`. It then switches on `Setting.XXLBDM` and books the value under a category code. For 414 it goes to 413 and 61 is cleared. For 412 it goes to 411 and 413 is cleared. For 415 it goes to 411 and both 413 and 61 are cleared. Only the comment on the read line hints at what `guocaibia` holds, and the name itself is unclear. I'm renaming it `guoBoValue`, which follows the 国拨 comment.

An English gloss such as "national allocation" was possible. I chose the pinyin-based name because it maps directly onto the Chinese label that the table and comment already use. It is a local rename in one method, so the only sites to update are the three `SetXXLBDMCellValue` calls, one for each case. The read, the cell addresses, the zeroing calls and any other cases must stay exactly as they are. The sibling executors are getting the same treatment (`pirmary*`, `fofoutchanease`), so no shared state is involved. Nothing new needs testing. Existing split results for 412, 414 and 415 schools should come out identical, and a build confirms no reference was missed.